Confirming a selection in the item select box throws an exception when the count label holds anything other than an integer, for example when it is empty or has stray text. This happens for both medal and pet upgrades. A non-numeric count should be treated as zero, so nothing happens and nothing crashes.

Select() reads m_This.m_ulCount.text and passes it to int.Parse. It does this in the Medal branch for MedalUpgrade.m_nItemSelectCount and in the Pet/default branch for UnitUpgrade.m_nItemSelectCount. Each branch already returns early when the count is zero. So the only problem is that parsing throws on bad input before that check can run. If I switch to int.TryParse, the out value is zero whenever parsing fails. The existing zero guard then covers the bad-input case with no new branching. I could wrap the parse in a try/catch instead, but TryParse is simpler and avoids using exceptions for an expected condition.

I parse into a local and then assign the static field. This keeps each branch the same shape as before. I update the summary comment so it no longer says int.Parse throws. It should say that a non-integer label counts as zero.

Tests should check three things for both the Medal and Pet types. An empty or non-numeric label returns without doing anything. "0" does the same. A valid positive number still reaches the upgrade screen.